Clicking "Set All" with a non-numeric or empty address field throws a FormatException, and only after the base parameters have already been written. Nothing should be sent when the address text is not a valid number. Otherwise the device ends up half-configured and the UI shows an unhandled error.

Right now btnSetAll_Click calls SetBase first, waits with syncSleepDelay(-1), and only later reaches SetAddress. SetAddress does Convert.ToInt32(txtAddr.Text), so bad or empty text throws there. By that point the base parameters are already on the device. The failure is at the wrong moment. I want the address checked up front, before SetBase runs, and the whole click abandoned quietly if the text doesn't parse. int.TryParse at the top of the handler does that. I could instead wrap SetAddress in try/catch, but that still leaves the base write done.

SetAddress keeps its own Convert.ToInt32, and its comment should now say the caller has already validated the text. Values up to 99999 still parse and are still truncated to 16 bits by the byte casts. This change doesn't fix that. A test should pin down that empty and non-numeric text send nothing at all, including no base parameters, and that a valid number still sends both.